In the virtualizing list, two things go wrong. Overscrolling past the top does not stop view updates, so the visible items get disturbed. When the viewport grows and the visible range widens at both ends at once, only the top gets filled and the bottom stays empty. Both ends should fill, and overscroll should leave the views alone.

The CanUpdate getter is meant to block updates when the scroll position is out of range. It checks ScrollRectNormalized.y < 0f, but the upper bound checks .x > 1f. That looks like a typo. For a vertical list the x component says nothing about overscroll, so going past the top (y above 1) still lets updates through. I'll compare y against both bounds.

In the range update, growth at the start and growth at the end sit in one if/else-if chain. When the range moves both ways in the same pass, only the first branch runs and range.Max > range.PrevMax is skipped. Any new items past PrevMax are never created. This happens when the viewport is resized larger. The two cases don't depend on each other, so the end check should be a separate if.

The test should overscroll past the top and assert that indices 0–9 stay. Then it should scroll down, grow the viewport, and assert that the indices are contiguous and cover both sides.